The SMU monitor decoder factories in the ValraNix primitives only work when `CreateDescriptor(0)` returns an SPA-specific SMU descriptor, because they force that cast to read the current and voltage names. Other descriptor kinds should also be able to build Im/Vm decoders, without failing or depending on SPA types.

Right now `CreateImDataDecoder()` and `CreateVmDataDecoder()` call `CreateDescriptor(0)` and cast the result to `Spa.Primitives.ServiceInterface.SpaSmuDescriptor` just to get `IName` and `VName`. Any primitive whose descriptor is of some other type will throw an invalid cast here, and the ValraNix model is tied to an SPA service-interface type only for two property reads. The cleaner fix is to have whatever `CreateDescriptor` returns expose `IName` and `VName` directly. Then both methods read the names without a cast. The other option is to keep the cast and add a type check with a fallback, but that still keeps the SPA dependency, so I'm not doing that.

This means `CreateDescriptor`'s return type, or the base type or interface it returns, has to declare `IName` and `VName`. The subclasses that override it need updating to match. Anywhere else that casts descriptors the same way probably needs a look too. A test should check that an Im decoder and a Vm decoder built from a non-SPA descriptor carry that descriptor's current and voltage names.